The contacts-reading dependency service is hard to read in the part that loads postal addresses. The projection array is called projection1, and the cursor over postal rows is called cursosPostal, which looks like a misspelling of mixed English and Spanish. Anyone maintaining this code has to stop and work out what each variable holds. We want these locals to have clear English names that say they belong to the postal query, in line with the naming cleanup going on across the Android dependency services. The contact and address data returned must stay exactly the same.

Right now, for each named contact, the loop reads the contact id. It builds a string array called projection1 with the StructuredPostal Street, Postcode, City and Country columns, and runs one more ContentResolver query against StructuredPostal.ContentUri filtered by "contact_id = ?". The resulting cursor is called cursosPostal. For each row the loop fills a fresh Address. On the first row it also copies the four fields into contact.FirstAddress and bumps counterPostalResults, which works only as a "has an address" flag. After the loop it closes the cursor, and contacts whose counter is still zero are left out.

Nothing here is broken in behaviour. The problem is only the names. projection1 says nothing about what it projects, and the number suggests there are other projections to tell it apart from. cursosPostal reads like a typo of a non-English word, and it sits next to English names such as contactId and counterPostalResults. The same kind of cleanup is happening in sibling files: typeface becomes asset where it really is an asset stream, misspelled fields such as _forgroundDetector get corrected, and Buff gets a descriptive name. So I want this file to follow the same convention.

I'll rename projection1 to postalProjection and cursosPostal to postalCursor. Both names put the postal prefix first, so the two locals that belong to the per-contact address query read as a pair. I thought about a deeper tidy-up. The Address and FirstAddress blocks read the same four columns twice with the same GetString/GetColumnIndex calls, and those could be shared. But that changes the structure of the loop, not just the names, and it would mix a behaviour-sensitive edit into what should be a mechanical rename. I'm keeping this step to names only.

The real risk in a rename like this is missing an occurrence. cursosPostal is used in the query assignment, in the while condition, in eight GetString calls (each with a nested GetColumnIndex on the same cursor), and in the Close call after the loop. Every one of those has to change, or the build breaks. If a stray outer name happened to match, it could bind silently to the wrong thing. Neither new name should clash with anything else in the method. I'll check that postalCursor and postalProjection aren't already declared elsewhere in the enclosing scope, since C# forbids shadowing locals in nested blocks.

As far as I can tell, no other file refers to these locals. They are method-scoped, so nothing outside this method needs to change. The comments around the query and the Close call talk about behaviour, not names, so they stay accurate as written. The comment noting that the cursor is closed only on the normal path still describes the code after the rename, and that exception path deserves its own separate look.

For testing, the results should be the same before and after. Running the contact lookup against a device or emulator with a few contacts would confirm it. The test set should include one contact with no postal address, one with a single address and one with several. Each contact should show the same FirstAddress values as before, and the one with no address should still be left out. A successful compile is the main check that every reference was renamed.